The app no longer builds because the data models now sit in the `DataAccess` namespace rather than `lansara.DataAccess`. The splash screen and the home pages each carry their own copy of the update-completion callback. The splash screen should compile and plug into a common update-page contract, so that update callbacks are handled the same way everywhere.

SplashScreen derives directly from ContentPage. It imports `lansara.DataAccess` and `lansara.Pages.Login`, and it exposes a public `terminate(int id, string status)`. The update objects call that method as each one finishes, and it stores the date only once `isTerminated()` holds. AvantAccueil has the same ad hoc `terminate`. Nothing ties the two methods together, so the updaters probably depend on duck-typed or page-specific calls. Since the models moved to `DataAccess`, the old using fails to resolve. The Login namespace also appears to be unused now.

I am going to make SplashScreen derive from ContentPageMaj and mark `terminate` as an override, mirroring AvantAccueil. ContentPageMaj still needs a look to confirm it declares a virtual or abstract `terminate` with a matching signature. Any XAML root for SplashScreen must also name the new base type, or the partial classes will conflict. The body of `terminate` stays the same, so partial-update behaviour is unchanged. A test should check that the date is stored only after every update object reports done.